Two problems show up in SkillManager during skill use. First, when a skill effect's layer is switched on or off, the root object itself is swept up with its renderer and particle children, so it gets forced onto the SKILL layer or reset to DEFAULT along with them. The root's own layer should be left alone. Second, battles can crash with a null reference when a cannoneer's ship has no basic facility. The same crash happens when a stopped skill's weapon-skill object is missing. In both cases the skill should carry on without crashing.

The layer routine walks every Renderer from GetComponentsInChildren and then every ParticleSystem from go.GetComponentsInChildren, setting each one's gameObject.layer to PrjLayer.SKILL or back to the default. GetComponentsInChildren also returns components on the root itself, so whenever go carries a Renderer or ParticleSystem, its own layer gets overwritten as well. The comment says children always return to DEFAULT; the root is probably handled separately through its stored layer, and this loop overwrites that. I want the root skipped in both loops by comparing the component's gameObject with go. I'll do that rather than change how the components are collected, so the children still behave exactly as they do now. A test should give the root a Renderer on a non-default layer, toggle the flag both ways, and check that the root keeps its layer while the children move.

The two crashes are plain null dereferences. GetBasicFacility can return null for a cannoneer's ship, and GetShipObjectWeaponSkill can return null for skill_data.ship_skill_attack_idx. I'll guard both calls. If muzzle is null, angle_y keeps whatever value it already had, which I still need to check is a sensible default. If ship_ws is null, the rotation restore is simply skipped. The ship lookups themselves stay unguarded, and it is worth a look whether GetShip can return null too. Tests should cover a ship with no basic facility and a skill index with no weapon skill, and confirm no exception is thrown.